The HUD windows don't agree on which enum members they use for "no run in progress" and "no ship type". The galaxy map helper window compares the run status against RunStatus.NULL and the find ship type against ForegroundObjectType.NULL. Sibling windows use other names such as None, NotInGameRightNow and GameRunStatus.None. The galaxy map helper should hide and show on the same run-status condition as the other HUD windows, and it should treat "nothing being found" the same way the rest of the code now names it.

PerformPreGUILogic in the galaxy map helper window stops drawing when there is no game instance or the game is in the lobby. It also stops when a unit relative chart is being exported, when a HUD-suppressing window is open, when the galaxy view is off, or when RunStatus equals RunStatus.NULL. Later in the method, a FindShipType whose Type is not ForegroundObjectType.NULL counts as an active find request. That request forces the Find tab and fills findLabel with the ship's ShortName. The sibling windows (MessageLogButtonWindow, MessagesWindow, GameButtonWindow, TechTypeDetailWindow, GameSmallButtonWindow, AlertsWindow) spell the pre-run check with several different member names between them. That is the inconsistency to fix.

The other HUD windows are all moving to RunStatus.GameStart for this check, so I am using the same member here. Otherwise this window would be the one place that still uses an old spelling. The "no type" sentinel for ForegroundObjectType is becoming None. SpecialUnloadContextMenuItem uses None as its "unload any type" value, so both of my find-type checks need to follow that. I am not touching the rest of the condition, the tab switching or the label text. This is a rename of which member is compared, not a change in behaviour.

One thing still needs a look. GameStart reads like a phase name rather than "no run", so I want to confirm in the RunStatus definition that it really holds the value these windows treat as "before a run". If it doesn't, the window would be visible at the wrong time. Further files change too, so any remaining references to the old member names elsewhere need sweeping. A test should check three things. The window is hidden while RunStatus is GameStart. It switches to the Find tab only when FindShipType.Type differs from None. And findLabel is empty when FindShipType.Type is None or FindShipType is null.